When printing a converted file fails, the error message should name the file that was actually printed. Today the alarms print failure names the main target file instead of the alarms file. The main print failure rebuilds the name from pieces that may not match the file sent to the printer. Users and support need the correct file name to find the failing document.

After each Excel print, a nonzero iReturn adds a line to sbfktErrormessage: the "printfile" translation, a file name, the printer gl_sPrinter1 and the error code. That line then goes to clsLog.Eventlog. Both print blocks build the file name as sTargetFile & gl_sFileExtStr. In the block near 2640 the file being printed is the alarms workbook, so the message points at the wrong file. In the block near 1790, sTargetFileExt is probably the exact name of the printed file. Joining the base name with the global extension string could differ from it, for example if the extension chosen for this run is not gl_sFileExtStr.

I'll use the variable that holds the full name of the file actually printed in each block: sTargetFileExt for the main print and sFileAlarmsFull for the alarms print. I'll still check that both hold the full path and name at that point. The rest of the message stays the same, since only the file name was wrong. A test should make a print fail and check that the logged text contains the right file name, especially for the alarms workbook.